The Android-specific files in Keysight.MobileX.AppLibrary each alias the Android root namespace as `KeysightAndroid` and prefix every Android type with it. In some files the alias sits beside plain `using Android.App`/`Android.Content` imports, so the same types get referred to two ways. This is confusing for readers and for search. Android types should be referred to by their real namespace names throughout, with no behavioural change.

At present, `AndroidDevice` stores its `BluetoothDevice` and `BluetoothSocket` through `KeysightAndroid.Bluetooth`. It compares `BondState` against `KeysightAndroid.Bluetooth.Bond.Bonded`. Its constructor also takes the aliased device type. The alias is just `using KeysightAndroid = Android;`, so every reference resolves to the same types. I don't know why the alias was introduced. Perhaps it guarded against some `Android` name clash inside the Keysight namespace. I still need to check that no type or namespace called `Android` exists under `Keysight.MobileX.AppLibrary`, because the bare name would bind to that first. That risk looks low, since the activity file already imports `Android.App` and `Android.Content` directly alongside the alias and presumably compiles.

I'll drop the alias line and rewrite each `KeysightAndroid.` prefix to `Android.`. I'll keep the references fully qualified instead of adding `using Android.Bluetooth;` etc. That keeps the edit mechanical and avoids ambiguity with our own `Device` or `OS` names. For example, `Android.OS.Environment` versus `System.Environment` is already used side by side in the platform class. The same sweep has to cover the discovery class, the platform class, the bitmap wrapper, and the activity's intent handling, so the alias disappears everywhere at once. There's no runtime change to test. A clean build of the Android project is the check, and a quick search should confirm nothing named `KeysightAndroid` remains.